The listener class in P_12598Login.AppCode holds its TRIP3DES encryption helper in a field called myClass. That name says nothing about what the object is. It is also confusing because other classes in the same namespace, and a test, use the same name myClass for a WebBrowserClass instance. Anyone reading the encrypt, decrypt and Base64 code paths must look up the declaration to tell which helper is in play. The field should carry a name that shows it is the TRIP3DES helper. Behaviour, keys and message formats must stay exactly as they are.

Right now P_ListenClass declares one private field, myClass, of type TRIP3DES. The constructor sets its SetKey8 to P_RndKey. When the class builds the outgoing string from MyVer, P_SID, SFKey and P_RndKey, it switches the key to P_TridesKey, calls EncryptString, then Base64Code, and caches the result in P_SendFlagHash. On the receiving side it runs Base64Decode on each piece and switches the key back to P_RndKey before DecryptString. Later it Base64-decodes the BuyerName, Title and Remark fields of each P_XmlModel. So one shared object is used everywhere, and its key changes by path. The code stays correct but is hard to follow when the variable is just "myClass", especially since a sibling class uses the same name for a WebBrowserClass.

The fix is a pure rename to myTRIP3DES, following the pattern of naming the variable after the type. I am doing the same in the related places: the WebBrowserClass field becomes myWebBrowserClass, and the test local becomes myWebBrowserClass too. Generic locals elsewhere get clearer names as well: sss becomes myParts, and ascii and asciiBytes become myEncoding and myEncodedBytes. I could split the helper into two instances, one per key, but that would change behaviour. Right now the key set last by one path carries into the other, and the constructor's initial key matters. That is a separate decision from naming, so I leave the single shared instance and the SetKey8 calls in place.

Every use has to change together, or the class will not compile. That covers the constructor, the send path, the decode loop, and the three field decodes. The compiler catches any I miss, because the field is private to this class. I should still search the project for other uses of the name. A partial class or reflection-based access would need a look, though it is probably not the case here. The Err_Flag checks, the `continue` after failed decodes, and the early `return 0` all stay exactly as they are.

Tests do not need new assertions, because nothing observable changes. The existing tests should still pass after the rename. These include the WebBrowserClass test that checks PP_Request_Flag is 0 when the URL is unreachable. A useful extra check would be a round trip: encode a string with the send-path sequence and decode it with the receive-path sequence under the same keys. That would confirm the renamed field still carries the same key state between calls.